In the frame-settings form, the code that greys out the stayplate, compression plate, end packing and end-packing material frames for round frames wraps an already-boolean negation of CurrentFrame.IsRound in Convert.ToBoolean. It works, but it looks like the value might not be a bool, which confuses readers. The enabling logic should read plainly, with behaviour unchanged.

Right now fraStayplates, fraCompressionPlate, fraEndpacking and fraEPMaterial each get their Enabled value from Convert.ToBoolean(!CurrentFrame.IsRound). The negation only compiles if IsRound is a bool, which the neighbouring lines confirm: lblHeight.Enabled and lblWidth.Enabled take !CurrentFrame.IsRound directly. So the Convert call turns a bool into the same bool. It is a leftover style that hints at some other conversion and makes these four lines look different from the label lines just above them.

I assign !CurrentFrame.IsRound directly in all four places so the block is consistent. The follow-on calls stay the same. They read the frame's Enabled property back through RadioButtonHelper.SetRadioButtonsEnabled and set the CompressionPlateComposite and CompressionPlateGalvanized flags, so they still see the same value. Nothing else needs to change. A test should check that a round frame disables all four frames and their radio buttons or composite/galvanized controls, and that a non-round frame enables them.